In the certificate binding step of SimpleGuiUpdater, the local variable that holds the result of binding a certificate to a port is named "bounded". That is the wrong word and it reads badly. It should be renamed to the correct past participle so the code is clearer to maintainers.

When a certificate's thumbprint is not among the current bindings, the code calls instance.Bind with a new CertificateBinding for StoreName.My and the endpoint. It stores the boolean result in a local called "bounded" and then logs the thumbprint, port and result. "Bounded" means limited, not attached, so the name misleads anyone reading the binding logic. Renaming it to "bound" fixes that. The variable is local to that block and only used in the following log call, so nothing else needs updating and behaviour does not change.

The log message text itself still says "binded", which is also wrong English. I am leaving it as is because log output may be read or matched elsewhere, and that probably needs a separate look. No test is really needed for a pure local rename. A build that compiles and still logs the same message is enough to confirm it.